The component dump used by scene inspection shows toggle, slider and input values, but nothing about a CanvasScaler. That hides whether the canvas reference resolution is in portrait or landscape orientation. Dumps should show each CanvasScaler's reference resolution so rotation problems can be checked from the text.

The dump loop walks each component and appends type-specific details. Toggles get on/off, sliders their value, non-empty input fields their text, and renderers their shader, texture size and UV scale/offset. CanvasScaler gets nothing. The player view now swaps the scaler's referenceResolution when it goes to portrait, so its long side becomes vertical, and the tests check for (1080, 1920). When a rotation goes wrong, the dump should make the cause visible without a debugger.

I'll add one more type check next to the others that appends " ref=" followed by referenceResolution. I'm relying on Vector2's default ToString, like the renderer branch does for texture scale. Its output is likely the "(1080, 1920)" form the test compares against, so dump text and assertions probably read the same. No null check is needed, because the value is a struct. Nothing else in the dump helper has to change, and other dump lines should read the same as before.